Several MonoBehaviours carry public state fields that get written but are never read, such as UserSettings' polarLinked and connectionState. They clutter the Inspector and suggest state that nothing relies on. Remove this dead, write-only state and keep the existing behaviour unchanged.

In UserSettings, polarLinked is set to true in PolarTokenApproved, and connectionState is assigned at the top of SetConnectionState. As far as I can tell, neither is read anywhere. The real effects happen elsewhere. SetConnectionState updates connectionIndicatorLabel from the state argument itself. PolarTokenApproved hides the loading indicator and toggles sectionLocked and sectionUnlocked. I could keep the fields and start reading them. But no caller needs them, and because they are public they look like an API and show up in the Inspector, so deleting them is clearer. The same pattern runs through other classes, so I'm clearing it out together: LevelUpStinger.shownLevel, AnalyticsManager.currentScreen, PrinterManager.printerAddress and designPrintable, and several NotificationsManager fields, including targetTitle and senderName in the notification initializer.

Before deleting anything I need to search the whole project for reads of each field. That includes reflection, SendMessage-style string lookups and serialized scene or prefab data, any of which would probably break quietly. Serialized values for removed fields are simply dropped by Unity. A test should check that SetConnectionState still sets the right localized label for Online, Checking and other states. It should also check that PolarTokenApproved still swaps the two sections.